LonExplorer refers to enum members that no longer match the library's current naming. Field-type icon selection and the network management-mode setting use outdated names for NodeType and ManagementMode. The wanted outcome is that LonExplorer builds against the current enums, and that each field type and each radio-button choice still maps to the right icon or mode.

GetImageIndexForFieldType picks a tree icon through a Select Case over NodeType. Its structure-field case checks ConfigStructNumericType, ConfigStructNumericVariant and ConfigStructEnumeratedType. Other cases check EnumeratedType, None and Unnamed. The network setup code sets ManagementMode.ManagedOnNet or ManagedOffNet, depending on rbtnOnNet. These names no longer fit the enums as they are now defined. Other files are being moved to renamed members at the same time, such as PropertyOperationState, CheckBoxControlAction and ProcessingEvents, so I am matching that.

I map by meaning, not by spelling. Struct, Union and Array go to StructureField. The three old config-struct names were an odd fit for "structure field" anyway. Enumeration goes to EnumField, Null to NullField, and Unknown to UnknownField. OnNet and OffNet replace the managed variants. The BitField and Float cases stay as they are.

Any other place in the project that still uses the old names probably needs a look too. I should confirm that each new member is the intended counterpart and not just a similarly named one. A test should check that every NodeType gets its expected NodeImage, including that Array and Union now show as structure fields. It should also check that both radio-button states produce the right ManagementMode.